Many view-model files in the TalroDor desktop project carry using directives they no longer need. Examples are namespaces for mobile enums, device emitters and event arguments. These make the files noisy, hide the real dependencies and produce IDE warnings. The unused directives should go without changing any behaviour.

This file in the TalroDor.Desktop.ViewModels namespace imports TalroDor.Mobile.Common.Enums, PelbeNo.Common.EventArguments and TalroDor.Mobile.Common.DevicesWithBlEmitters. Nothing in the file appears to use them anymore, probably left over from earlier refactors. The same pattern runs through the other view models and mobile services, so I am cleaning them all in one pass instead of file by file. I am deliberately not touching TalroDor.Mobile.Common, the helpers, threading, or the Object alias, since those are still referenced.

The main risk is dropping a namespace that provides an extension method or an ambiguous type. Those don't show up as obvious references, and in that case the build breaks or a different overload resolves. So I need to check each removal against the compiler and watch for new ambiguity around aliases like Object and Code. There is no behaviour to test. A clean build with no new warnings, plus the existing test suite passing, is the check.